When a completion update backfills a missing activity start or attempt start timestamp, it uses the local-time update timestamp. These columns are meant to hold UTC, so the stored start times can be off by the server's UTC offset. They may even appear to fall after the first completion timestamp. The backfilled start times should be in UTC and consistent with the first completion time.

The UPDATE sets first_completion_timestamp_utc with COALESCE from @first_completion_timestamp_utc. When activity_start_timestamp_utc or attempt_start_timestamp_utc is null, it fills them from @update_dt. The parameter code binds @update_dt to DateTime.Now, and the comment there already points out that this is local time while the first completion value is UTC. So any row whose start columns were never set gets a local-time value in a column named as UTC. That skews durations and ordering by the machine's offset.

My fix is to COALESCE both start columns from @first_completion_timestamp_utc instead of @update_dt. That value is already UTC, and using it means a backfilled start can never sit after a first completion set in the same update. I'm not switching @update_dt to UTC, because update_dt is a separate audit column that the comment says holds local time. Changing it would widen the scope. I'll update that comment so it says the start columns come from the UTC value. Existing non-null start values are still preserved by COALESCE.

One edge case still needs a look: if @first_completion_timestamp_utc can be null, the start columns stay null rather than being filled. A test should run the update on a row with null start columns and assert that both get exactly the supplied UTC completion timestamp. It should also assert that rows which already have start values keep them.